Archived projects are not treated as closed in the value stream backstage features. Opening the value stream dialog for an archived project should be refused with the same "finished project" error, and archived projects should not show up among the selectable active projects.

Two conditions in this service compare `ProjectStatus` to `ProjectStatusKind.Finished` twice. The first is the guard that throws "ValueStreamUserDialog_Error_Finished_Project" for the value stream project. The second is the `.Where` filter that keeps active, non-disabled entries of kind `ProjectKind.Project`. Because both sides of each check test the same value, an archived project passes the guard and stays in the filtered list. That looks like a copy-paste slip where one side was meant to be `Archived`. So I'll change one side of each check to `ProjectStatusKind.Archived`, which keeps the original structure of both expressions and reads clearly as "closed in either way."

I could add a helper such as `IsClosed` on the status, but that touches more code than these two spots need. No other files change, but it's probably worth checking for other duplicated Finished comparisons elsewhere. Tests should cover three cases: an archived value stream project raises the same error, a finished one still does, and archived projects are left out of the filtered project list while active ones remain.